Data entry in a navigator-bound grid has two gaps. When the grid has no rows, Enter does nothing, and after the last column of the last line Enter does nothing either unless the grid is set to move on to the next control. The user has to reach for the insert button to add each line. Enter should add a new line in both cases, the way a keyboard-driven user expects. When the document is saved directly, a trailing empty line left from that typing must not be saved as a detail row.

Today the navigator only hooks MouseDown and CellContentClick onto the grid it is given, and the grid's own Enter handling has no way of reaching the navigator's insert. So I let the grid hold an insert action, and the navigator fills it in when GridView is set to a vshDataGridView. The action goes through btnInsert_Click, and only while the navigator is editable and btnInsert is Available and Enabled. That way the same rules as the button apply: the grid never invents rows by itself, and the insert stays owned by the navigator rather than calling the binding source directly.

The empty trailing line is the harder part. The forms drop their empty lines in BeforeEditableChange, which fires when edit mode is left. Save also leaves edit mode, but it never raised that event first, so a save with the button would carry the blank line into BeforeSave and the UpdateAction. Save should therefore raise BeforeEditableChange when the navigator is editable, and stop with NotSaved if a handler cancels. There is one edge case. Leaving edit mode through the editable setter can itself call Save after the "save changes?" question, and the event has already fired there. A leaving flag, set in a try/finally around that Save, keeps the event from firing twice. Separately, Mono keeps a row removed by Rows.Remove in the bound list, so the grid needs its row collection to remove the item from the CurrencyManager instead.

A test should open a production document, type Enter into the empty grid, fill two lines, leave a third empty, and save with the button without any prompt. Exactly the two filled lines should be stored.